The robot colour test checks that a recoloured mBot keeps its red body after being saved and loaded, but it does this by calling the robot's own save and load routines directly on a freshly added copy. That skips the real save and load path a user takes. The test should exercise the actual scene save and load through the UI, so that colour persistence is verified end to end.

Right now, after the body is made red through UI_ColorPicker, the test serialises the mbot with r.save into a byte array. It then adds a second mBot and calls load on it with the position hard-coded to 4. That only proves the component's own round trip works. It says nothing about whether a scene saved from the menu and reopened keeps the colour, and the magic offset depends on the serialisation layout. I want to drive the user-visible flow instead. I stop the simulation, then for both "save" and "load" I click the button, wait for a FileBrowser object to appear, type a filename such as redmbot, and press ok.

Loading replaces the scene, so the old object g should become null. The new mbot may still be finishing a deferred load, so I wait until its msystem.deferedload is null, and I settle the app before reading the renderer. I find the reloaded robot with FindObjectOfType, not through a kept reference. The assertion stays the same: compared as Color32, the body colour must be exactly 255,0,0,255.